The app no longer builds against the current shared enums package. Our code names door event types that the package no longer provides. In the activity mapping they appear as Opened, Closed, ReOpened and ReClosed. The event generators use OpenSucceeded, CloseSucceeded, Reopened and Reclosed. Each door event, for both field persons and anonymous users, must still become the same kind of domain activity as before: opened, closed, reopened or reclosed. It also needs the same closed-door versus opened-door record. Until this is fixed, no locker activity can be built or mapped.

The mapping has two switches on activity.EventType, one for field persons and one for anonymous users. Each handles four cases and builds FieldPerson…AppLocker or Anonymous…AppLocker objects. Any other value falls to a default branch that throws. A third method builds door records. Only an event equal to Closed gets a FieldPersonClosedAppLockerDoor, and every other type gets the opened-door record. All of these compare against members of global::EvdaFen.Enums.AppLockerDoorEventType that are now called DoorOpened, DoorClosed, DoorReopened and DoorReclosed. The old names no longer resolve, so the build breaks.

The fix is to point each case and the closed-door comparison at the new member names, with the same one-to-one meaning. I won't cast to integers or add local aliases. Comparing by number would compile even if the package reordered its members, and the default branch that throws exists so that a mismatch surfaces instead of being hidden. Renaming keeps the switches exhaustive over the four door events, and a wrong name fails at compile time.

The closed-door method must keep its rule exactly: only DoorClosed yields the closed-door record. DoorReopened and DoorReclosed still yield the opened-door record, as the comment above it describes. The comment still uses the old names Closed, ReOpened and ReClosed, which is harmless but worth updating. The event generators for anonymous and field-person activities change the same way: OpenSucceeded becomes DoorOpened, CloseSucceeded becomes DoorClosed, and Reopened and Reclosed become DoorReopened and DoorReclosed. Their EventSource moves from AppLocker to SeldavanMobileApp. Other files need using, alias or full-name tweaks for DeliveryItem and UserInfo, and a few now-unneeded Core usings get dropped so names resolve cleanly.

Tests should cover each of the four event types through both switches and check the exact domain class returned. They should also pin that only DoorClosed produces FieldPersonClosedAppLockerDoor. A round-trip test is worth adding too: create an event with each GenerateOpen/Close/ReOpen/ReCloseDoorEvent helper, map it, and confirm the expected activity type. That catches any later drift between the generators and the mapping.